Several stale-state problems show up in the drivers data. After logging out and back in, the drivers list stays empty. A driver whose trips have all finished still shows their old trips in a window. An unreadable saved column file is not reliably removed, so the default columns never take over. Each should recover cleanly.

Today `LogOut` calls `drivers.Clear()`. That leaves an empty but non-null list. `GetDrivers` probably fetches only when `drivers` is null, so the next session sees no drivers. Setting `drivers` to null instead of clearing it makes the next call fetch the new session's drivers. It also removes the need for the null guard. In the trip refresh, a driver found in `sdTripsByDriver` gets their window entry replaced. A driver with no active trips falls through, so `dictionaryTrips[windowName]` keeps the old list. I am adding an else branch that removes that driver's entry. Removing the key is better than writing an empty list, because an empty entry would probably still produce a header row.

In the column-loading catch path, `File.Delete(path)` runs while `reader` still holds the file open. On Windows that delete will probably fail. Closing the reader first fixes this. The existing `finally` probably closes it again, so I need to check that a second close is harmless. Tests should cover three things: log out and back in, then confirm the drivers repopulate; a driver whose last trip ends, then confirm they drop out of the window; and a corrupt column file, then confirm it is deleted and the defaults are returned.